The description text for social-crate and quest-crate soft-currency perks can go wrong when the advisor perk has no lineage set. The currency name should then fall back to the player's active lineage, so the text always names the right soft currency.

For SocialCrateCurrencySoft and QuestCrateCurrencySoft, the description formats the localized string with a plural resource name. It picks that name from KingdomManager.CURRENCY_SOFT, indexed by the LineageType property. When the perk's lineage is unset, m_lineage_type is probably LineageType.Invalid. Indexing the currency table with that gives the wrong resource or throws on lookup. I still need to check exactly what the LineageType property returns in that case, because I'm not sure it already falls back.

My plan is to read m_lineage_type directly and, when it equals LineageType.Invalid, use KingdomManager.ActiveLineage instead. I'm keeping the fallback local to this branch and not changing the property, since other callers may depend on its current behavior. The other branches stay as they are. A test should cover both cases for each of the two crate perk types: an Invalid-lineage perk should show the active lineage's soft currency, and a perk with an explicit lineage should keep its own currency.